Scheduled tasks in the schedule processor do not repeat reliably. After a task finishes, it may be dropped from the queue or run a second time within its start minute instead of waiting for its next start time. When one task is removed, the next task in the queue can be skipped for that tick. Each finished task, whether Completed or TimedOut, should run exactly once per start time and then wait for the next one. The service controllers that are opened while the schedule is read should also be released. A long-running service otherwise misses runs or repeats them and holds on to handles.

Right now `DequeueFinishedTasks` sets `removeTask` for Completed or TimedOut tasks. It then clears the flag unless `IsStartTime` is true, so a finished task leaves the queue only during its own start minute. That removal is `_TaskQueue.Remove(i)` inside a forward loop, which shifts the next element into slot i, and the increment then skips it until a later tick. A removed task also does not come back by itself. The queue reloads through `FetchSchedule()` only when it is empty, and the queuing step after the dequeue may re-add it within the same minute. Outside its start minute, a finished task keeps its Completed status and holds its slot. I still need to check whether anything resets that status, or whether the task simply never runs again.

I could keep removal and iterate backwards to fix the skip. That still leaves the question of when and how the task returns. Instead, I'll never remove a finished task. Once its start minute is over, I reset its `ProcessingStatus` to `Default`, so it waits for its next start time. Within the start minute it stays finished, and a later tick in that minute does not start it again. The `Remove` call goes away, and so does the index-shift problem. The empty-queue comment has to change as well: an empty queue now means the first call or a schedule with no task for this machine, not a day change.

One edge case is the time read. The tick reads `DateTime.Now` twice, for hour and then minute. Across an hour boundary that can pair the old hour with the new minute, for example 10:00 when it is actually 11:00. I'll read `now` once and take both fields from it. The reset also depends on tasks reaching Completed. The process task probably needs to set that status after it launches, or its tasks never re-arm. In the schedule-reading loop, I'll dispose each `ctlr` once its checks are done, and dispose the `services` array from `GetServices` after the loop. That disposal is skipped if an exception escapes the loop, which I accept for now.

A test should pin down the following. A task completed during its start minute is not run again on a second tick in that minute. After the minute passes, its status is back to `Default` and it runs at the next matching time. Two adjacent finished tasks are both handled on the same tick, and the queue length does not change.